When a deck code is read in deck creation, the success dialog offers a check for using premium cards in the copied deck. Ticking it today only changes the value held on this device. The server is never told, so the choice is not kept with the player's account and can be lost or drift out of step with it. The choice should go to the server, and the game should only take it as the player's setting once the server has accepted it. If the server refuses, the previous setting should remain and the usual error should appear.

Right now `SendConfigUpdateFoilPreferred` does not send anything, despite its name. It sets `Data.Load.data._userConfig.IsFoilPreferred` straight away, and its summary only says it keeps the player's choice. Ticking the premium card check in the deck code success dialog therefore changes local user data and nothing else. The server never learns the preference. The local flag also reads as settled even though nothing backs it.

The fix is to make the method do what its name says. I'll add a network task for a config update endpoint. It carries an integer `is_foil_preferred`, 1 or 0, built from the bool the same way other parameter classes derive from `BaseParam`. The method builds that task and hands it to `Toolbox.NetworkManager.Connect`. It sets `IsFoilPreferred` only inside the completion callback. The method is static and has no MonoBehaviour of its own, so I'll start the coroutine on `UIManager.GetInstance()`. I also need a `ConfigUpdateFoilPreferred` entry in `ApiType`'s type enum and `ApiList`. The code has other ways to do this, such as setting the flag optimistically and reverting it on failure, but I prefer to write only on success. It is simpler, and a refused request then never leaves a wrong value behind, even briefly. This assumes `Connect` calls its callback only on a successful result and routes error result codes to its own error dialog. That is probably how the other tasks behave, but I still need to check it.

Edge cases follow from that. A refused reply, for example result_code 201, must leave the old value unchanged and show the standard error header. Unticking has to send 0, not just skip the request. Because the dialog's toggle reads the stored flag when it opens, the only state the player sees again is what the server accepted. I also want to make sure that nothing else writes the flag locally on the side and gets around this.

The test should go through the real flow from boot. It opens the rank match's rotation deck list and picks an empty deck, which means `deck/info` needs an extra short deck so an empty slot exists. It then opens deck creation, presses the deck code button and enters a code. It waits for the success dialog, which has the `Card_0142` title. I'll put that walk into a helper, because the test needs it twice. The test also marks the solo play first tips as finished so that it doesn't get in the way.

What the test should pin down is this. The toggle starts off. Clicking it sends `is_foil_preferred` 1. After backing out to the deck page, returning home through the footer and reading a code again, the toggle shows on. Then the server is set to answer with result_code 201 and the toggle is clicked again. A second request goes out carrying 0, the `ErrorHeader_0201` dialog appears, and `IsFoilPreferred` is still true. That last check is what proves the value is kept only once the server has taken it.